A contract in which some legs have no routing result yet causes a null reference when the game computes the total legs distance or the derived average speed. The contract screens should not crash in that case. They should report distance and speed using only the legs that have actually been routed.

LegsDistance sums leg.RoutingResult.Distance over every leg. The speed calculation later in the file sums per-leg durations the same way, so any leg whose RoutingResult is still null throws. Routing is probably asynchronous or can fail, so a contract can exist with unrouted legs. For LegsDistance I treat a missing result as zero distance, so the total reflects the routed legs only.

In the speed method, counting zero for unrouted legs would still be consistent. I filter them out instead, which makes both the duration and the distance come from the same set of legs. An edge case stays open. If every leg is unrouted, or every routed leg has zero distance, then duration is zero and the division is 0/0. I should check whether callers can reach that state. A test should build a contract with one routed and one unrouted leg and check that LegsDistance equals the routed distance and that the speed calculation does not throw.